The chat form's auto-refresh timer is misspelled "chart" instead of "chat". This applies to the timer field and to its Tick handler, both named timerchartlogautoupdate. The name suggests a chart feature that doesn't exist and makes the timer hard to find when searching for chat-log code. Please correct the spelling wherever the timer and its handler are named. Behaviour must not change: the timer still starts enabled, still fires every 3000 ms, and still refreshes the chat log.

Right now the designer file creates a System.Windows.Forms.Timer called timerchartlogautoupdate from this.components. It sets Enabled to true and Interval to 3000, and wires its Tick event to timerchartlogautoupdate_Tick. That handler lives in the form's code file, and its comment says it runs every 3000 ms and swallows any failure. The only problem is the name: "chart" is a typo for "chat". It is also out of step with the nearby controls, lstboxchatlogs and flowLayoutPanelchatlogs.

I'm doing a plain rename to timerchatlogautoupdate and timerchatlogautoupdate_Tick. The alternative would be to rename only the field and keep the handler name. That would leave a mismatched pair, and the Visual Studio designer names a handler after its control by default. The rename has to reach four places together: the construction line, the designer comment block, the three property and event lines, and the private field declaration. The handler method in the code-behind must change too, or the Tick wiring won't compile. I still need to search the rest of the project for any other use of the old names, such as code that stops or starts the timer. Any such call has to be updated as well. Leftover resx entries keyed by the old name also need checking.

No logic changes, so the main check is that the project builds. The form should then open with the timer enabled and refreshing every 3000 ms. A smoke check that the chat log still updates while the form is open covers the behaviour.